The recorded-video upload code no longer compiles against the current libraries. It imports a namespace the project no longer uses and checks remote-viewing login against a status name that doesn't exist. Uploads should again start only when remote viewing is logged in.

BeginVideoUpload refuses to start when G.RemoteViewing.LoginStatus is not XMPP.LoginStatus.Successful. In that case it posts the failure through BeginInvoke, so when it runs from Load the completion handling happens after Load returns. The file also imports Calbelia.Brarenia.WelreRex, and that import is being dropped from the alerts, controls, settings and camera files too. The build errors here probably come from that stale import and from the enum member name. The login enum probably names its connected state LoggedIn, so I'll compare against that. I won't switch to checking for a failed state, because then any in-between state such as connecting would let an upload through.

I'll confirm that nothing else in this file needs WelreRex before removing the using, and check that LoggedIn really means a fully established session. The other files also need the Evrotec-to-Werks and event-name renames to build. A test should confirm that an upload goes ahead only when the status is LoggedIn. For any other status it should take the deferred failure path and never start the upload.